Test files keep writing the same boilerplate by hand. They create a ScriptableObject and then set its private fields one at a time with Set. They read private fields through raw System.Reflection calls. Several of them redefine the same helper. The goal is to remove that noise so each test reads as its scenario, with no change to what any test checks.

Right now the weapon-category test builds its WeaponCategory with ScriptableObject.CreateInstance and then calls Set for "progressionDefinition". The file also imports System.Reflection, and I don't think anything in the lines I'm editing uses it. RewardTests already has an Asset<T>(params object[] fields) helper that takes name/value pairs. PrestigeTests has its own Color builder, and FaultTests has its own Survivor. I'm moving this helper into one shared place. The other files bring it in with `using static GameScene`, so Asset probably ends up living on GameScene. I'll do the same here.

Next I replace the create-then-Set pair with a single Asset<WeaponCategory> call and drop the System.Reflection import. The later Set that swaps the progression to a single level-3 entry stays as it is, because it changes an object that already exists. The assertions don't change. WeaponForLevel should still give back the highest step reached for 1 through 99 and the level-1 step for -3 and 0, and it should still give null for level 2 below the first step. That check is what tells me the new construction sets the field exactly as the old one did.